The ad helper methods in YodiManager (ShowInter, ShowRewardedVidMenu, ShowRewardedBoostButton, ShowRewardedVid) each copy a readiness check into a one-use local bool before branching on it. This adds clutter. We want these checks tidied up as part of a wider cleanup of redundant locals, with ad behaviour left unchanged.

Right now each of the four methods calls Yodo1U3dAds.InterstitialIsReady() or Yodo1U3dAds.VideoIsReady() and stores the result in a local (interstitialReady or videoReady). The local is read exactly once, in the following if. It names nothing that the method name and the call don't already say. I'll put the call straight into the condition. It is still evaluated once, at the same point, so the branch bodies keep running under the same conditions. I'm leaving the bodies alone, including the rwfrommenu, rwboost and inRWAd assignments and the show calls.

The same pattern turns up elsewhere in this cleanup pass. Game's two interstitial checks get the same treatment. Game and MenuButtons also drop array and Color allocations that are overwritten straight away. So this file is just the ad-manager part of a consistent sweep. There's no new logic to test. A quick check that each method still shows its ad when the SDK reports ready, and does nothing when it doesn't, is enough to confirm behaviour is unchanged.